Selecting a task in a module's task list only records the chosen task ID and raises a change notification. The task's screen never shows up in the main content area. For modules such as fatigue assessment, choosing "fatigue screening" or "fatigue assessment" should open that task's screen, using the view the dependency table maps to the task. Task lists that don't belong to a module should keep working as they do now.

Today TaskNavigationViewModel's INavigation.Navigate stores the ID in m_taskID, raises "TaskID" and always returns true. It never touches a region, so the only effect is that the selected task updates. The base class already knows the region manager (it passes it to BaseViewModel), and CsrsManageDependency holds the task-to-view mapping. The missing piece is which module the task list belongs to. I'll add a protected constructor that takes the module name and chains to the existing public one. Module-specific subclasses like FatigueAssessmentTaskViewModel can then pass ModuleName.FatigueAssessmentModule, and the generic public constructor stays unchanged. I prefer this to one hand-written navigation per module because the dependency table is already the single source of the mapping.

In Navigate, when a module is set, I look up the view with GetViewByTask(m_module, ID). If the lookup finds nothing, I return false without changing TaskID, so the mediator can tell the module doesn't own that task. If it finds a view, I call RequestNavigate on RegionName.MainContentRegion with a relative Uri before setting the ID. With no module, the behaviour stays exactly as it is now. Tests should cover three cases: an unknown task leaves TaskID untouched and returns false, a known task navigates the main region, and a module-less instance still returns true. The FatigueAssessmentModule registration probably needs a look to confirm it registers the new subclass.